The continuous-zoom emulation still matches the Speed enum by its old numeric members (_20, _40, _60, _80, _100). The enum now uses named levels from Slowest to Fastest, so this code must use those names to compile. Each level must keep the same step delay as before.

Today the zoom emulation picks a wait between steps from speed.TelemetrySpeed. The old _20 member gives 2000 ms, _40 gives 1500, _60 gives 1000, _80 gives 500 and _100 gives 100. Anything else, and a null speed, falls back to 1000 ms. Those numeric member names are gone from Speed, which now has Slowest, Slow, Medium, Fast and Fastest. I map the old members to the new ones in order and keep every delay and the default as they are. I also update the comment above the switch, which still talks about 20 and 100.

The continuous-pan emulation elsewhere has the same switch, so it gets the same renaming, keeping the two in step. I could cast from integers instead, but that would hide any later change to the enum. A test should check that each named level gives its delay, and that null falls back to 1000 ms.